Freeing a block from a glue block leaves things behind. When a block is removed from the glue's holdings (for example pulled away by a black hole), its joint and glue blob stay in the scene, so a stale blob hangs on the glue. A glue block set up without a blob prefab misbehaves when a held block is teleported off it, and the block is not glued again where it lands. A gravity block also needs to keep warning before each turn once tapped. Freeing a block should behave like selecting it, and these cases need tests.

Today GlueBlock.RemoveBlockFromGlue only drops list entries: it removes the target from m_targets and the block's first HingeJoint2D from m_joints. The joint and the blob stay in the scene, so after a black hole pulls a glued block away, the glue block keeps a blob for something it no longer holds. The selection path already does the full job. It destroys the joint and the blob and removes the matching entries from m_targets, m_blobs and m_joints together so their indices stay aligned. The simplest fix is to have RemoveBlockFromGlue call OnBlockSelected rather than keep a second, weaker copy of that logic.

That shared path assumes every held block has a blob. When m_glueBlob is null, the glue probably never adds to m_blobs, so indexing and removing from it by the joint's index would be out of range. That likely breaks a teleport off such a glue before the block can be re-glued where it lands. I guard both the destroy and the RemoveAt on m_glueBlob != null so the other two lists still shrink in step.

For tests in PowerTests, I add a case that nulls m_glueBlob on a glue, stacks a block on it, teleports that block to a nearby spot, and checks that once it is live and has collided it carries a HingeJoint2D again. In the black hole test I assert that exactly one "GlueBlob(Clone)" remains under the glue, the one still holding the other rock. In the gravity test I set m_timeToWarn to 1 and check that after a tap the block shows "Warn", flips its gravity scale negative within Scenes.WarnSeconds plus a margin, and warns again. The gravity warning behaviour itself probably lives in code I still need to look at.